Four test suites each carry their own copy of the same plain project part and its factory, a Project subclass with the base behaviour plus a factory that creates and loads it. The copies have already drifted: one does not set the project name. I want a single shared definition that all four suites use, so a fix lands once and every suite builds its project the same way.

In the XDbReferenceUI tests, PlainPart is an empty Project subclass. PlainPartFactory overrides CreateProject to make a "Part" folder and the drawing folder, write a stub ProcessPower.xml, initialise the part and set its DWG directory and data cache file from the link's "Data Source". It then calls Project.CreateCommonProject and sets ProjectName. CreateInstance returns a fresh PlainPart. The XDbReferenceManagerArx and ProjectManager tests hold near-identical copies. The PnPUtilMgd copy skips the ProjectName assignment, which shows how duplication lets the copies diverge. I'll delete the local classes and import PlantProjectTestParts, where the shared versions live. Keeping local copies beside the import would also leave two PlainPart types, and every use would bind to the local one rather than the shared one.

Each test project probably needs a reference to the shared assembly, and I still need to check that. The names must stay PlainPart and PlainPartFactory so existing call sites compile unchanged. The PnPUtilMgd suite will likely start getting a project name set, so its assertions need a look. No new test is called for. The existing suites should build and pass with the shared part, which confirms that creating and reloading a project behaves as before.